On this archive-file form, loading an existing file leaves stale or wrong data. Category field values appear beside the wrong fields, or not at all, when the stored values are not in grid order. The file's type, degree, sending mode and category combos often stay unselected. The alert date stays ticked from the previously loaded file. A file with no attachments still shows the last file's attachments, and opening an attachment fails. Also, cancelling the "delete this data" prompt for a category value still blanks the cell. Each loaded file should show exactly its own data.

Several places fill `dgv_categorys` from the stored category values, in the branches that load `dt4` and in the handler that uses `dt_temp`. They all pair grid row N with data row N. The `dt4` loops check `dr.Index < dt4.Rows.Count` and then compare field numbers at that same index. So a value is shown only when the stored rows happen to come back in exactly the grid's order. Otherwise values land nowhere, or in the wrong row in the `dt_temp` case, which does not compare at all. The row index means nothing here. The join key is the field number, which is cell 0 in the grid and column 2 (`field_no`) in the data.

For the `dt4` loops, I will scan every data row for each grid row and match on the field number. The tables are a handful of fields per category, so the nested loop costs nothing. Where I already have `dt_temp`, `Select("field_no=" + cell value)` does the same filtering more directly. That works because cell 0 holds a numeric field number. If a field has no stored value, its cell is left as it is.

The combos are set with `SelectedValue = ...ToString()`. If the combos are bound with a numeric `ValueMember`, which is probably the case, a string never equals the bound values and nothing gets selected. Passing the raw cell object lets the value compare with the bound type. The same pattern appears in the `dt2` branch, so I will change it there too.

The remaining fixes are about stale state and one lookup:
- The alert date checkbox is only ever set to true when column 13 is non-empty. I will reset it to unchecked first, so a file without an alert does not inherit the last one's.
- The document grid is rebound only when `dt_doc` has rows. An empty result therefore leaves the previous file's attachments on screen, so I will bind unconditionally and hide columns 5 and 6 either way.
- Opening a document reads `Cells["doc_no"]`, but the query aliases that column to an Arabic name. The lookup throws and the bare catch swallows it. The column is first in the select, so index 0 is the reliable key.
- I will write the temp file inside a `using` block, so the stream is released even if the write fails before `Process.Start`.

In the delete handler, the cell is blanked before the confirmation box appears. Cancelling therefore leaves an empty cell while the database still holds the value. Moving the clear inside the OK branch fixes that. The other form has the same ordering and the same document-grid and combo issues, so it gets the matching treatment. I will also check whether other forms copy these loops.

Tests should cover these cases:
- Category values are stored out of grid order and still appear against the right field numbers.
- After cancelling the delete prompt, the cell still shows its value.
- A file without an alert loaded after one with an alert leaves the checkbox unchecked.
- The four combos select the stored keys.
- A file with no documents empties the document grid.
- Opening a document actually writes the file. The test cleans it up afterwards.